When the game runs in a non-Japanese language, the overseas item table has no entries. Any item the player picks up, looks at or tries to combine has no English name, and lookups into that table fail. The overseas stage table is just as empty. Every item the game uses, numbered 1 through 37, needs an English entry with the same item number and the same combining behaviour the Japanese table has. Overseas players should then see readable item names, and combining items should work the same way in both languages.

In ItemSetting, `itemSetting_Overseas` is a public `Dictionary<int, ItemSettingBase>` whose initializer holds nothing. Its doc comment ties it to the non-Japanese language. Code that picks the item table by language probably indexes it by item number. With an empty table, every indexed lookup throws a KeyNotFoundException. A TryGetValue lookup comes back with nothing. Either way, the player gets no item name and combining items is broken. The stage table for overseas players is being filled in alongside this, so the two tables need to agree on item names. For example, stage hints and answers mention the step stool, the octopus, the glue, the rust remover spray and the pogo stick.

I want to fill the dictionary directly in its initializer, in the same shape the file already uses: an integer key mapped to a new `ItemSettingBase` with `itemNumber`, `itemName`, `itemText`, `face`, `isSynthesis`, `synthesisNumber` and `completionNumber`. The other option would be to load the text from a localisation file or to translate the Japanese entries at runtime. That would be a bigger structural change than this content gap needs, and the existing Japanese table is probably also a literal initializer. Keeping the two tables parallel makes it easy to check them against each other by key.

The non-name fields have to carry over exactly. For keys 1 to 37, every key must equal its `itemNumber`. Most items are not combinable and use -1 for both `synthesisNumber` and `completionNumber`. The combining chains are Bread (5) with 500 yen (12) giving Rust remover spray (13), Glue (9) with the broken item (10) giving the shrine item (11), and Fishing rod (24) with Legendary fishhook (27) giving Legendary fishing rod (28). One entry needs a look against the Japanese table before I rely on it. Item 12 has `isSynthesis` set to false but still points to 5 and 13, while its partner, item 5, is marked as combinable. I will copy whatever the source table has, and I will raise that mismatch rather than silently change it here.

For now `itemText` and `face` are set to `string.Empty` on every entry. Whatever displays item descriptions or a face graphic needs to handle an empty string without errors. Several names also repeat. Items 5 to 8 are all "Bread", and items 1 and 23 are both "Key". That is fine as long as nothing looks up items by name, but any reverse lookup by name would pick the wrong entry. I should check whether such a lookup exists.

Other parts still need attention. `stageSetting_Overseas` is being filled in at the same time with requests, hints, answers and clear lines that use these item names. The wording in both tables should match, so that a hint naming an item matches what the inventory shows. I also need to check that the language switch really reads from these tables and does not fall back to the Japanese ones.

A test should load `itemSetting_Overseas` and check that it has exactly the keys 1 to 37, and that each key equals its entry's `itemNumber`. It should compare `isSynthesis`, `synthesisNumber` and `completionNumber` entry by entry with the Japanese table. It should check that every non-(-1) partner or result number is itself a key in the table, and that no `itemName` is empty. A small check that each combinable pair points back at its partner would catch mistakes like the one on item 12 early.